The network client has several misspelled or misleading names. The public field tracking the last server sequence number is spelled "recived…". The ping-reply timer reads "Pint" where "Ping" is meant. In the receive path, the variable holding the protocol id is called as if it held a size, and the deserialized message has a throwaway numbered name. These names make the sequencing and heartbeat code harder to read and search. I want them corrected to accurate, consistently spelled names with no change in behaviour. The login reconnect code reads the public field, so it must keep working after the rename.

The `Client` class keeps a `sequenceNo` for outgoing packets and a public `recivedServerSequenceNo` for the last sequence number read from the server. `SendPing` puts that number into `ReqHeart`, and `ResetStateForLogin` zeroes it. Heartbeats use two timers. `_pingTimer` triggers a ping. `_recvedPintTimer` counts up to 20 seconds without a reply and then invokes `onDisconnectedFromServer` and calls `Disconnect`. The `AckHeart` callback resets that timer and calls `UpdateCachedPackages`, which trims acknowledged packets from `cachePackage`.

There is no functional bug here. The problem is naming. "recived" is a typo, and "Pint" is presumably meant to be "Ping". In the packet parse path, the second two-byte field is read into `sizeBytesList`, but it is decoded into `protocol`, so the name suggests a packet size that is not there. The deserialized protobuf object is `msg2`, which suggests an earlier `msg` that this block does not have. Names like these slow anyone down who is trying to follow the sequence-number handshake, and they defeat a text search for "received" or "ping".

I rename rather than refactor. I could pull the repeated read-two-bytes, reverse, `ToInt16` pattern into a helper, but that widens a pure cleanup into a change to the parse logic. So I leave the byte handling exactly as it is and only change identifiers. The new names are `receivedServerSequenceNo`, `_recvedPingTimer`, `protocolBytes`, `body`, and the parameter `receivedClientSequenceNo` on `UpdateCachedPackages`. The parameter name does not reach callers, because the `AckHeart` callback passes it by position.

`recivedServerSequenceNo` is the only public symbol whose name changes. `LoginCache` reads it when building its reconnect request, so that reference has to be renamed at the same time. Any other file that reads the field will also stop compiling until it is updated. I still need to search the whole project for the old spelling, including any code that reaches it by reflection or through a serialized field name, because the compiler would not catch those. The two timers are private, so they only matter inside this class. I need to catch every use of `_recvedPintTimer`: the field declaration, the reset in the `AckHeart` callback, the reset when a connection starts, and the increment, comparison and reset in `UpdatePing`. If I miss one, the build fails. It would not fail silently.

For edge cases I only need to confirm that nothing in the logic shifts. The 20-second threshold, the `needDeleteCount > 0 && needDeleteCount <= cachePackage.Count` guard, and the byte reversal before `ToInt16` should all stay character-for-character the same apart from the identifiers. The local rename to `body` must not shadow anything else in that scope.

A test should pin down behaviour that survives the rename. Feeding a framed packet through the receive path should set `receivedServerSequenceNo` to the big-endian value of the first two bytes and dispatch on the next two. `SendPing` should copy that value into the request. `ResetStateForLogin` should zero it. Advancing `UpdatePing` past 20 seconds with no `AckHeart` should still disconnect, and an `AckHeart` should reset the timer and trim the cache.